Several IMAP replies from the mail service break the protocol, and clients get confused. LIST sends the child attributes without their leading backslash. UNSUBSCRIBE fails to find the mailbox's folder info file. A FETCH of a header section with a partial range echoes the client's full data item, including the "<start.length>" suffix, in the reply. APPEND reports the internal message identifier in APPENDUID where RFC 3501/UIDPLUS expects the numeric UID. All four should match the RFC so that standard clients can list, unsubscribe, fetch headers and append without errors.

Going through the handlers, I find four separate faults. The helper that picks child attributes for LIST returns "HasNoChildren" or "HasChildren". Those are system attributes and need the backslash, so clients ignore them or reject the reply. UNSUBSCRIBE gets the path from helpers.GenerateFolderName and then combines it with helpers.GetMailboxRoot again before adding folderinfo.json. The other handlers seem to treat the GenerateFolderName result as a full path, so it is probably already rooted. The fix is to combine it directly with the file name and drop the userDataPath local. I still need to check that GenerateFolderName really returns an absolute path when its last argument is false.

In the FETCH branch for HEADER.FIELDS, the reply prefix is messageDataItem.ToUpper() followed by part. PickPartial already writes the "<start>" origin into part, so when the request has "<0.100>" the client's suffix appears and then the server's own. I will cut messageDataItem at the closing bracket, up to and including ']', and leave the partial marker to part. This branch always has a bracketed section, so IndexOf(']') should not return -1. If it did, the slice would give an empty string, which I will keep in mind.

For APPEND, DeliverMailToMailboxAsync returns a uidl string, not a UID. I will read mailHandler.GetUidNext for the folder before delivering and report that number in APPENDUID. SetTheFlags keeps using the uidl, because that is how it finds the row. Tests should pin down the LIST attribute text, that UNSUBSCRIBE clears Subscribed in the right file, that a fetch with a partial range gives "BODY[HEADER.FIELDS (...)]<0> {n}" with no doubled suffix, and that APPENDUID carries the UID the message actually gets.